The helper that turns a rectangle into a padded bar annotation is named `bar`. That is a lowercase, noun-only name that breaks the usual method naming and says nothing about what the method does. Rename it to a descriptive PascalCase name so call sites read clearly. Behaviour should not change.

The static helper `bar(Rect)` on EditorWindow takes a rect by value, inflates it by 2 horizontally and 3 vertically, and returns a new Annotation. In the line-grouping loop it is called in two places. One call flushes the current run when the gap between words exceeds `typicalHeight * 1.6`. The other flushes the final run of each line. The lowercase `bar` reads like a local variable at those call sites, which is confusing, so I'm renaming it to `SimplifyBar`.

This is a pure rename. I'm not wrapping or aliasing the old name, because keeping `bar` alive would defeat the purpose. Every caller has to move together: both calls in this loop, and any other uses in the partial class or elsewhere in the project, which I still need to search for. An existing test of the inflate behaviour should still pass unchanged. For example, a 100x20 rect at (10,10) should become 104x26 at (8,7), and the caller's rect should stay unmodified. Only its reference to the method name needs updating.